When a handed-in Excel sheet's columns are not named as in the template, the user can open "Advanced" on page 3 and link each column to a field by hand. The import does not honour those links for the task fields, though: it still looks for columns by their template names. So a sheet with renamed columns does not import its serial numbers, names or dates correctly, even after careful mapping. Linked fields should read the columns they are linked to. Saving, loading and deleting a named mapping should also be covered by a test so it keeps working.

In the wizard's task-field loop, each field resolves to a column header in sTemp. That name comes from the field itself, with a few special cases such as "Area Description(Area Code)". The loop then checks whether EXCEL_SHEET contains a column by that name. The LINK value in WRENCH_TASK_TABLE is ignored here, and so is anything the user set in the Advanced mapping. With a sheet whose headers differ from the template, the lookup finds nothing, and the user's mapping has no effect on the task fields. The document fields further down already resolve their column through the link, so the task fields are the odd ones out.

The fix belongs right after sTemp gets its default. If the row's LINK is not DBNull and EXCEL_TASK_COLUMNS has a row keyed by that link, sTemp becomes that row's EXCEL_COLUMN_NAME, trimmed. I prefer this to renaming sheet columns up front or adding a separate code path for mapped imports. It reuses the existing containment check and value reading unchanged. It also treats an auto-link and a manual link the same way. Unlinked fields keep their current behaviour. A link pointing at a column number that no longer exists falls back to the default name instead of throwing, which is why I guard with Rows.Find before indexing.

The main work is a regression test that goes through the real dialog. I drive the wizard with "import excel 20000" and a sheet named ImportJobTestsMapped.xlsx, step to page 3, and click lnlAdvance3 to open frmBulkImport. The mapping grid is the xtlCustProperty TreeList. Typing goes into the DataGridView that is its first child control, so I need a small Link helper. It finds the node by FIELD_NAME, types the column number into LINK, and then moves the current cell to a different row so the edit commits. Using row 1 when the target is row 0 covers the first-row case. A DoEvents lets the grid settle.

The scenario links TASK_SL_NO\W, TASK_NAME\W, SCH_START_DATE\W and SCH_FINISH_DATE\W to columns 1, 3, 4 and 5, and saves the mapping as Map20. It then deliberately relinks TASK_NAME\W to 5, loads Map20 from cboLinksSaved, deletes it and imports. Before running, I clear any leftover Map20 rows from WBS_IMPORT_LINK_HDR and WBS_IMPORT_LINK_DTL so reruns start clean. After saving and again after deleting, I count the detail rows joined to the header. Five saved rows means TASK_GENEALOGY\W was probably linked to column 2 automatically, and the loaded mapping should list it as well. The load assertion has to show TASK_NAME\W back at 3, which proves loading overrides the spoiled link.

Two dialogs appear along the way: a message with M_1936, probably on save, and M_219 with " Link Name : Map20" appended, probably the delete confirmation. I queue OK and then Yes on the fake user and assert the exact message sequence. That catches an extra or missing prompt.

For the import, the test should pin down three things: the page title "Bulk Import was Successful.", the parent chain with "Sub-base" under "Road base", and the second task's forecast finish of 5 March 2027 at 23:59:59. The date shows that the linked finish column was read and given the end-of-day time. The parent chain shows the serial and genealogy columns were honoured, and the names show TASK_NAME\W took column 3. Before the fix, these values would be missing or come from the wrong columns.